Reading the config version from a mini ICD file gives the wrong value when configVersion shares a line with other attributes. Everything after it on that line ends up in the version string. The version should be just the quoted configVersion value, so callers get a clean version like 1.2.

Right now the code reads the whole file and runs `Regex.Matches` with `\bconfigVersion.+\b`. The greedy `.+` runs to the last word boundary on the line. It then splits the match on '=', takes element [1] and trims quotes. When another attribute follows on the same line, the text after the first '=' carries the trailing attributes, and `Trim('"')` only strips the outer quotes. The comment even admits that extra attributes remain. The root cause is the unbounded pattern.

I'll narrow the regex to `\bconfigVersion="[^"]*"` so it stops at the closing quote. That keeps the existing split-and-trim logic working, and it keeps the exactly-one-match rule. I'm not switching to a capture group, so the change stays small.

One catch: a version containing '=' would still be cut at the split. Single quotes or spaces around '=' will no longer match at all, which yields an empty string. I need to update the comments too.

Tests should pin down that configVersion="1.2" followed by other attributes yields 1.2, and that zero or two occurrences yield an empty string.